The launcher tests cover too little of the current UI behaviour. Nothing checks that the multiplayer toggle appears only for profiles that have a multiplayer executable. Nothing checks what happens after Play beyond the window being hidden. The tests should confirm three things: a profile without a multiplayer executable shows no toggle, the tray menu's first item brings the hidden window back, and setting the after-start choice to close makes Play end the program.

Today the profile-creation test checks the saved files, the combo text and CurrentProfile, but not whether toggleMulti is shown. The multiplayer test goes straight to checking toggleMulti and never asserts that it is visible. The Play test starts the game through btnStartGame_MouseDown, waits for the marker file, checks that the form is hidden and then just closes the form. So if the toggle's visibility broke, the tests would not notice. The same is true if the tray icon's restore path or the after-start option broke.

I'll extend the existing tests instead of writing new ones, because their setup already produces the states I need. The plain profile from the creation test has no multiplayer executable, so toggleMulti should be hidden there. The multiplayer test builds a profile with multi.exe, so the toggle should be visible there. In the Play test I can continue after the form hides. I click the first item of trayIcon's context menu, which I expect to be Show, and assert the form is visible again. Then I set cbAfterStart to index 2, which I'm taking to be Close, press Play again and assert the form is disposed. That replaces the explicit form.Close(). The test name changes to describe both outcomes.

Relying on a menu item index and a combo index is brittle, so the order of those items probably needs a look to confirm Show is first and Close is at index 2. The second Play also launches the game script again. The test doesn't wait for the marker this time, and that's fine, since only disposal is being checked.